The app's shared service setup fixes every backend endpoint and credential in code: the Couchbase sync and server addresses and logins, the Hubtel client id and secret, and the SMTP server, port and login. The Hubtel OTP and SMS addresses are also repeated as literals inside the order and login pages. So moving to another environment or rotating a credential means editing source and rebuilding. I want these values to come from the app's configuration (CapellaConfig, HubtelConfig and EmailSettings sections). Where a value is not configured, the app should keep behaving exactly as it does today.

Right now the setup extension assigns string literals to the static holders before calling AddCouchbase. CouchbaseAppConfig gets its EndpointUrl, AdminUrl, PublicUrl, ConnectionString, Username and Password this way. The AddCouchbase options lambda gets its own separate literal UserName and Password. HubtelConfig.ClientId and ClientSecret are literals, and so are EmailSettings.Server, Port, UserName and Password. The Hubtel service addresses are not stored in HubtelConfig at all. The order pages post SMS to a literal address. The mobile login page posts to literal development OTP send and verify addresses. Every environment therefore runs against whatever is compiled in.

The cause is that none of these values read the IConfiguration that the method already has. DalvotraConfig uses CapellaConfig, HubtelConfig and EmailSettings sections, so I will use those same section and key names. That keeps one configuration shape across the apps. I still need to confirm the exact key names there before relying on that.

An obvious alternative is to bind each section to an options class and inject IOptions wherever the values are used. The pages and services, though, read the statics directly: CouchbaseAppConfig, HubtelConfig and EmailSettings. Changing all those consumers is a much larger change than this task needs. So I keep the statics and fill each one from configuration, using the current literal as a fallback. Any deployment with no such sections then behaves exactly as before. For Couchbase, the server login passed to AddCouchbase is a different pair from the sync Username and Password, so it gets its own keys, ServerUserName and ServerPassword. Some values stay literal for now: CapellaUrl, BucketName, Sender, SenderName, SenderEmail, ApiBaseUrl and ApiToken. They are not part of this request, and I can move them later.

Edge cases: the configuration indexer returns null for a missing key, so the null-coalescing fallback works. An empty string is not null, though. A key that is present but blank will override the fallback and probably break that service, and nothing in this approach guards against that. EmailSettings.Port stays a string, so a configured value passes through unparsed. The AddCouchbase options lambda runs later than the statics are assigned. That is fine because it reads the already-set CouchbaseAppConfig.ConnectionString and calls configuration directly for its login.

To take the Hubtel addresses out of the pages, HubtelConfig needs three new static properties: OtpUrl, DevOtpUrl and SmsUrl, set in the same place with the current addresses as fallbacks. The order pages' two SMS posts then use HubtelConfig.SmsUrl. The login page builds its send and verify addresses by appending "/send" and "/verify" to DevOtpUrl. Because of that, the OTP bases are stored without a trailing slash, and configured values must follow that rule too. OtpUrl is meant for the production send, resend and verify calls. Whichever code makes those calls still needs a look so it uses the new property.

A test should pin down three things. First, with the three sections supplied, each static holds the configured value and the AddCouchbase options carry the configured server login. Second, with no configuration, every value equals today's literal. Third, the SMS and OTP calls go to HubtelConfig.SmsUrl and DevOtpUrl plus the suffix, not to fixed strings.